Tests that go through opening or saving a schema file cannot get past the file dialog. The dialog-answering test helper can only close a modal by handing it a result, so a file dialog closes without a chosen path. Tests need a way to answer a file dialog the way a user does, by typing a path and clicking Open or Save, so that load and save features can be covered.

Answer runs a timer that, every tick, walks Application.OpenForms and takes any modal, visible form whose DialogResult is still None. It records the caption and sets DialogResult to OK or to whatever the answer callback returns. That works for our own dialogs. A file dialog, though, has to be driven through its own controls. Its path goes in the empty ComboBox and its Open or Save button gets clicked, so the dialog fills in its file name and closes itself. Forcing a DialogResult on it closes it with no path. So the callback needs a way to say "I have handled this myself". I'll let DialogResult.None mean that, and only assign a result when it is something else.

That breaks the old guard. A form answered with None still has DialogResult None, so the next tick would answer it again, and ChooseFile would click Open repeatedly. Rather than relying on DialogResult, I'll keep a HashSet of forms already answered and use Add's return value, so each form is answered exactly once. Any prompt the file dialog raises, such as an overwrite question, is a new form and is answered on its own. ChooseFile fills the path and clicks the button. Given its use, it assumes the dialog has such a button. Tests should show that a chosen path reaches the loader, and that each dialog's caption appears only once.